Several save-data checks misbehave. A login exactly one year later on the same date is not treated as a new day, so daily challenge counts are not reset. The "shown" and "bought" counters for the S-grade pack offer are swapped. Buying power with the clock set back by over an hour does not repair the recovery times. Each needs fixing and covering with tests.

The daily refresh in SaveData compares DayOfYear values. A stored logindate from the same date a year earlier therefore looks like today, and challengeTimes never go back to zero. Comparing the full dates fixes that, leap years included. The two action counters are also crossed. The method that should bump clicksendbtn bumps buysend, and the other one does the reverse. CheckSend in GameManager gates on buysend, so the offer gets suppressed by showing it. The right fix is to swap the keys and make CheckSend gate on clicksendbtn, so a purchase is not needed to suppress it. The power-buy fix check reads TimeSpan.Minutes, which is only the minutes component and can come out zero for a negative span of more than an hour. Using TotalMinutes catches it.

The tests should pin these cases down. After a loss that shows SendPanel, the actions should read clicksendbtn "1" and buysend "0". Setting logindate back one year should let the main menu's check reset challengeTimes to 0. Buying power with powerRecoverTime an hour and 30 seconds in the future should leave it at or before now.